The test AppLogWritesEveryTypeButDebugToTheMonthlyFile fails now and then when the suite runs in parallel. It logs one set of Info, Warn, Error, Verbose, Highlight and Debug messages under a unique tag, then expects the monthly app log to hold exactly the five non-debug entries. If another test's first log call is still starting up the logger at that moment, some of the messages are dropped, the set comes out short, and the test fails even though the logger behaves as designed. The test should stop flaking in parallel runs and still check the same five entries.

Right now the test builds one tag and writes six messages with it, then reads the monthly file. That file is `zalbera_app-{yyyy-MM}.log` under the user settings path. It keeps only the lines containing the tag. The read sits in a retry loop that catches IOException up to attempt 100, sleeping 20 ms between tries, because under Mono the reader is refused while the logger holds the file. That handles file contention. It does not handle lost messages. Logger2 hands out its instance before Initialize has finished and discards whatever arrives in the meantime, as its own comments say. When a parallel test's first log call is mid-initialisation, part of our set vanishes and `lines` holds fewer than five entries.

Changing Logger2's startup would be the deeper fix, but that dropping is documented behaviour and outside this test. So I'll make the test tolerant of it. I'll wrap the write-and-read in an outer loop that runs while `lines` is null or its length isn't 5, capped at 5 writes. Before each rewrite it sleeps 500 ms, which gives the other test's initialisation time to finish. Each pass gets a fresh Guid tag so leftovers from a short earlier pass never mix with the new set. I'll reset `lines` to null before the inner read loop, because the inner loop's condition depends on it. The IOException retry stays as it is, nested inside.

If all five passes come out short, the loop just ends with the short `lines`. The existing per-message lookups after the loop then fail as they would today, so a real regression still shows. Those lookups use `entry` with `SingleOrDefault` on the "Msg= " text, and they keep asserting on the final pass's lines, which is what the test should pin down. Debug must still be absent, and that is covered by the length being exactly five.